The one-second spectral data aggregation spectrum entity cannot be persisted like the other Xmc data entities. The node type provider has no node type for it, and its persistence definition is keyed differently from its siblings. It should save and reload by its own type name.

Today the entity's PersistanceDefinition passes XmcConfigurationNodeTypeProvider.XmcOneSecondSpectralDataAggregationSpectrumDataEntity itself as the first argument. The provider declares no such member, so that reference cannot resolve. The first fix is to declare the node type in the provider, nameof-named like its neighbours. Its parents are XmcDataEntity and ConfigurationNodeTypeProvider.SpectrumDataEntity, because it is a spectrum entity whose persistence parent is XmcDataEntity.PersistanceDefinition.

The definition should then take the node type's Name, not the ConfigurationNodeType object. The XmcMachineVectorDataEntity definition is moving to .Name the same way. I'll keep the empty property array, the id factory and the parent definition as they are. The other PersistedElementDefinition call sites still need a look for the same pattern. A test should check three things. The definition's key equals the class name. The new node type reports both parents. An entity saved by id comes back as the same type.